The COM interop interfaces here give TypeLibType as raw numeric casts such as (short) 0x1040, (short) 0x1000 and (System.Int16)4160. The doc comments have to spell out what those numbers mean. Some DispIds also mix decimal and hex for the same member, and a comment is needed just to say they match. I want the flags written by name so their meaning shows in the attribute itself. I want DispIds written consistently, and the explanatory comments trimmed. The binding behaviour must stay exactly as it is.

Today IToDosFilter2 is declared with TypeLibType((short) 0x1040), and ITransactionEvents with TypeLibType((short) 0x1000). The summary on IToDosFilter2 decodes 0x1040 as dual (0x40) plus dispatchable (0x1000). HiddenCrit carries [DispId(104)] on the property but DispId(0x68) on its getter, and a comment explains that the two are the same id. The numbers are correct. They are just opaque, so comments have to carry the meaning, and a reader cannot tell at a glance that the ids match.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. FDual | FDispatchable is 0x40 | 0x1000, which is 0x1040, and FDispatchable alone is 0x1000. The named form therefore writes the same metadata value and reads on its own. I move to the TypeLibTypeFlags overload instead of the short one, so no magic cast is passed. For HiddenCrit I write 0x68 on the property to match its getter and the hex ids around it (0x67 on FreeSort), and I drop the comment that only existed to reconcile the two forms. The summary loses its numeric decoding but keeps the warning about vtable slot order, because that part still matters. The ITransactionEvents note that ids 1–4 must stay fixed is also untouched.

The same pattern recurs across many interfaces, including the IXVATRA ones, ITimeActivity4–6, ICustTypesFilter and the IAttribute* types, and some of those use decimal 4160. I convert them all in one pass so no stray numeric forms are left. Where a file uses fully qualified attribute names, I qualify TypeLibTypeFlags too. A check should confirm through reflection that each interface's TypeLibTypeAttribute.Value equals the old numeric value, and that HiddenCrit's DispId is still 104.